Picking up a backpack in the Antarctic inventory does nothing visible. The backpack model stays inside its item instead of appearing on the player who carries it, and dropping the backpack does not put the model back. The wanted behaviour: once a player picks up a backpack, its model sits on that player's body, at the position and rotation the backpack's position config gives for that body kind. Once the backpack is dropped, the model goes back to the parent, local position and rotation it had before.

ItemBackpack is a managed proxy. Every member forwards to the native object, so the behaviour comes from method bodies that InventoryNative installs. As things stand, no bodies are installed for the backpack's Init, OnPickup, OnDrop, AttachToPlayerBody or RestoreOriginalTransform. The proxy also does not implement IInventoryItemBehaviour, which is probably why the inventory never treats it as an item behaviour and never initialises it. To fix this I make the proxy implement that interface, with an OnUpdate forwarder, and install the five bodies.

Init remembers the default parent, localPosition and localRotation of backpackTransform. It then subscribes to the item's OnItemStateChanged: the InInventory state triggers OnPickup and the Pickup state triggers OnDrop. I key on state changes instead of hooking PickUp directly so that the model follows the item's state on every path that changes it. AttachToPlayerBody takes the entry in positionConfig.configs at the index of the owner's CurrentBody, parents the model to owner.PlayerPrefab.transform, and applies that entry's position and its euler angles as a rotation. One edge case: if the config array has fewer entries than there are body kinds, the lookup will fail. I will leave that as a data requirement. I also update the comment at the top of InventoryNative to describe the new behaviour.

The test spawns a local player and activates the player prefab. It builds a backpack whose model sits at Vector3.up, with three configs where each y value equals the entry's index. After pickup and AddItem, the test checks the model's parent, a position that depends on the body kind, and a yaw of 180. After RemoveItem, it checks that the parent, position and identity rotation are back to their original values.